The field behind the Kennzahlenjahr/Auditjahr combo box is named as if it held a year, but it actually holds the combo's selected index, where 0 is the "-" placeholder. The misleading name needs a comment to explain it and invites someone to compare or store it as a year. Rename it so the name says what it holds, with no change in behaviour.

Right now `_SelectedKennzahlenYear` is set from `cmbKennzahlenjahrAuditjahr.SelectedIndex` in the SelectedIndexChanged handler. When the list is rebuilt, the value is written back to `SelectedIndex`. That rebuild restores by index rather than by text because the item texts are localized. The handler has to carry a comment saying "this is a combo index, not a year", which shows the name is working against the reader. A non-zero value shows steps 3 and 4. Zero clears `txtXmlFileName` and hides them. Another option is to store the real year and look the item up by it. But the existing restore deliberately works by index because the texts change with the language, so I keep index semantics and only make the name honest: `_SelectedKennzahlenYearIndex`.

The rename is mechanical. The field declaration, the restore after the list is rebuilt, and both comparisons in the handler all change. The "not a year" part of the comment becomes redundant, but I keep the note that index 0 is the "-" placeholder. The field is private, so other uses are probably confined to this class. I still need to search the class for any remaining references so it compiles. No test changes should be needed. If there is one, it should pin down that switching language keeps the same index selected and that index 0 still hides steps 3 and 4 and clears the file name.